When an article is loaded, its order conditions are appended to the conditions list even when the answer message carries none. The list then collects null entries, which can trip up code that reads it. Null conditions should not end up in the list.

Right now the load path calls KonditionenListe.Add(antwortNachricht.Bestellkonditionen) unconditionally. It then inserts the article with _FuegeDenArtikelInDieArtikeldatenListeEin and returns it. The existing comment already admits the list can hold duplicates or null entries. Whenever Bestellkonditionen is null, which probably happens for articles without order conditions, a null gets stored. Anything iterating KonditionenListe would then have to guard against it or fail.

I'm adding a null check in front of the Add so only real conditions are stored. I'm leaving the duplicate behaviour alone. Deduplicating would mean deciding how conditions compare and whether cached articles should skip the add entirely, and that is a larger question. I'm updating the comment so it only mentions duplicates. Whether readers of KonditionenListe still carry their own null checks still needs a look. A test should load an article whose answer has null Bestellkonditionen and assert that the list stays unchanged while the article is still returned. A load with conditions should still append them.